The second parameter of GetLinkTo is named budId, but it carries a CPUID, which is what the method's own summary says and what gets compared against the link's cpuid attribute. The name misleads callers and readers and should plainly say it is the CPU ID.

GetLinkTo loads the XML module database, takes the element for cpuDevID, and walks its LinkTo children. It keeps a link if the link has no cpuid attribute, or if that attribute equals the second parameter. The doc comment calls this value the CPUID, but the parameter is named budId. What "bud" means is unclear. The fix is to rename it to cpuId, matching cpuDevID and the comment. This sits with the naming cleanups in the platform detection code, though it lives in the Intel.SSR.Actions.Scan code.

Behavior stays exactly the same. Only the parameter name changes, and both its declaration and its single use in the comparison have to move together. Positional callers in C# are unaffected. Any caller that passes it by name (budId:) would break, so I still need to search for that. A test would only need to confirm that links without a cpuid attribute, and links whose cpuid matches, are still returned, while mismatched ones are still skipped.